The timesheet details page no longer fits the rest of the app. The view models now live in one shared namespace, and pages hand their view model to the base page. This page still refers to the old timesheets view model type and namespace and does its own binding setup with a lot of debug logging.

Its list of work dates also needs proper item layouts. An upcoming shift, a past shift and a cancelled shift should each look different, so a worker can tell at a glance which days still apply and why a day was dropped.

Right now the page imports LormeDor.ViewModels.Timesheets and LormeDor.Resources, plus a Base alias onto LormeDor.Resources.Base. It keeps a DetailsViewModel field. It has two constructors: a bare one that only calls InitializeComponent, and one that takes a DetailsViewModel. The second wraps its setup in a try/catch, assigns the field, sets BindingContext by hand, and attaches an Appearing handler. That handler only writes IsBusy, whether Shift exists, and the shift's BookingCode and PayCode to the debug output. The comment there already says loading is driven by the view model and bindings, so the handler does nothing for the user.

The view models have moved into LormeDor.ViewModels, and this page's model is now TimesheetDetailsViewModel. The other pages, such as TimesheetsPage, HomePage, ProfilePage and the notification pages, now pass their view model to BasePage through base(viewModel) instead of setting BindingContext themselves. This page should follow the same pattern. I'm changing the field type and the using directives, and dropping the hand-rolled constructors with their logging. Whatever constructor the page keeps has to call base with the view model like its siblings do. I still need to confirm that BasePage really sets the binding context in that case. The Resources import and the Base alias look unused once this is done, but I'll confirm the build agrees.

The work dates are picked by a template selector with Default, Past and Cancelled templates. It returns Cancelled when a TimesheetWorkDate has IsCancelled set. Otherwise it asks TimesheetDateIsPastConverter whether the date is past. Because the page builds its UI in code, it needs three small view builders to back those templates.

The default and past layouts differ only in text colour: black for upcoming days and the Gray500 resource for past ones. So I'll write one builder that takes a Color and shows three labels:
- the booking date, formatted as weekday, day, month and year;
- the start and finish times, built with a MultiBinding over the hour and minute properties;
- the break and total hours.

The cancelled layout is a separate builder because times make no sense for a dropped day. It shows the date struck through and the cancellation reason in red. I considered hiding rows on the shared builder with a flag, but the cancelled case has different content, not just different colours, so a separate method is clearer. All three layouts use the existing profileFieldName and profileFieldValue styles to match the rest of the page.

There are a few edge cases in the formatting:
- When CancelledReason is null, the label should read just "Cancelled" rather than "Cancelled: ". Setting TargetNullValue handles that.
- Hours and minutes are padded with "00", so 9:05 doesn't render as 9:5.
- Break hours are deliberately not padded, and total hours use "0.##" so whole numbers show no trailing decimals.
- The cancelled date label sets no text colour, so it inherits the style's colour. That seems fine next to the red reason.
- GetResource casts straight to Color or Style. If a resource key is missing it will throw, so the key names have to match the resource dictionaries exactly.

Outside this file, the DI registrations and navigation probably need updating for TimesheetDetailsViewModel. The sheets this page opens, for accepting and cancelling a shift, now take their view models from the shared namespace as well.

For tests:
- The selector should return each template for a future, a past and a cancelled work date.
- A cancelled date with a null reason should render "Cancelled".
- Times such as 7:05 should render zero-padded.
- A whole-number total should print with no decimals.
- Building the page through its view model should leave the binding context set to that model.